Reading a single user-defined property through RadixHelper.GetUserProperty forces callers to pass a property list and a cancellation token even when they have neither. The new V1 customer and correspondence address handlers should be able to ask for one property with less ceremony.

GetUserProperty takes an optional-in-practice List<UserPropertyDto> named properties. It already handles a null list through properties?.FirstOrDefault, matching on the trimmed, upper-cased code against userDefCode, and only uses the cached entry when one is found. Probably it falls back to loading the value through userContext, viewContext or packUty otherwise. So a null list is already a legal input. Still, every caller has to spell out null and a token. The V1 handlers I am writing call into these helpers and would be cleaner without that noise.

Making properties default to null and cancellationToken default to default changes no behaviour for existing callers. They still bind positionally, and the body is untouched. An overload would duplicate the signature for no gain. A test should pin that calling without the list still returns the property value, as the explicit-null call does.